Saving an attachment to a confidential report (and to the other record types that have attachments) builds its row-identifying condition on ConfidentialReportFK and Filename with commas between the parts. That does not form a valid key condition, so the row lookup fails. Both columns should be combined correctly.

Alongside the insert column list, the values and the update assignments, the method builds strNVs. This string is probably used to identify the attachment row by its composite key, ConfidentialReportFK plus Filename. Right now each part is added as ", Column = value". That works for a SET list, which strPVs already builds, but a condition that picks out a row needs " AND " between the parts. The comma form is probably copied from the update builder. I am changing only the separator in strNVs and leaving strColumns, strDisplayValues and strPVs alone, because they really are comma lists.

The same mistake shows up in the sibling attachment models, some of which also drop the "=". I am fixing them all the same way. The string now starts with " AND " instead of ", ", so I still need to check how the caller trims or prefixes it. A test should confirm the condition matches exactly one row when two attachments share the FK but have different filenames.